The Lineage script implements IJob and ITriggerScript, but it cannot run yet as a Quartz job or as an event trigger. Nothing is there to answer a job's execution, to handle an event about an element, package or diagram, or to do a full sweep of the repository. The script should run both ways: it should check the affected elements when an event names a GUID, and it should check every element on a schedule. In both cases it should save its results. This matters because the lineage tags, issues and constraints only stay current if the script actually runs.

The Lineage class already has the helpers that do the real work: newLineageAttribute creates an empty Lineage tag for the caller to fill in, and there are also newLineageOperation, applyIssues and applyConstraint. But the interface members are missing. There is no Execute for Quartz, no ExecuteTrigger and no ExecuteAll, so the class cannot act as a job. The other trigger scripts, such as CyclomaticComplexity and the validation script, are getting the same treatment through a shared ScriptJob helper. ScriptJob.Run reads the job data, dispatches to ExecuteTrigger or ExecuteAll, and logs failures. Reusing it keeps Execute to a single line. I will also use ScriptJob.Open and ScriptJob.Elements, so the package and diagram cases resolve the same way they do elsewhere.

Both entry points funnel into one apply(Element, Sparx) method and save once at the end. apply walks the element's attributes. If an attribute has no Lineage tag, it creates one. If the tag's value is empty, which includes a tag that was just created, it files an issue; otherwise it collects a line with the attribute name and the tag value. Operations only get a tag if they lack one. The element's Lineage constraint is written only when at least one attribute had a value. If none did, any existing constraint is left as it is, and that probably deserves a look. ExecuteAll ignores onlyModified for now and sweeps every element.

Tests should check several things. A new empty tag must lead to an issue and no constraint. A filled tag must produce an "name: value" line in the constraint. An operation that already has a tag must not get a duplicate. A package or diagram GUID must process exactly the elements that ScriptJob.Elements returns.